The web service client proxy in the com.brideto.www namespace is incomplete. For every asynchronous operation it defines the completion event-args class, covering ListProjects, NewRun, GetResults, ListRuns, Initialize and their TELLAVEL_ variants. It does not define the matching handler types, though, so code that uses the async completion events cannot compile or subscribe. Each of these ten operations needs a completion handler type that takes a sender and its own event-args class. That way callers can start a call in the background and get its result through the usual event pattern.

This namespace holds the usual async scaffolding for a web service proxy. There is one EventArgs class per operation: ListProjectsCompletedEventArgs, NewRunCompletedEventArgs, GetResultsCompletedEventArgs, ListRunsCompletedEventArgs, InitializeCompletedEventArgs, and a TELLAVEL_ counterpart of each. Each class carries the error, the cancel flag, the user state and the returned value. Nothing in the namespace, however, declares a delegate that takes one of these as its argument. The proxy class probably declares events such as ListProjectsCompleted typed as ListProjectsCompletedEventHandler, and any consumer code would refer to the same names. With the delegates missing, those references cannot resolve, and the async side of the proxy is unusable.

The fix is to declare the ten delegates, one per EventArgs class. Each has the signature (ByVal sender As Object, ByVal e As <that EventArgs>). I am placing each delegate right next to the class it belongs to, mostly just above it, and I am giving each a '''<remarks/> comment. This follows the usual layout of this kind of proxy, so the file stays easy to scan, and a missing pair shows up at a glance.

The attribute choice needs some care. The EventArgs classes carry GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"), and copying that block onto the delegates would be the obvious move. But DebuggerStepThroughAttribute does not apply to delegate declarations. DesignerCategory has no meaning on a delegate either. In the com.brideto.dev2 namespace those two attributes sit on the delegates right now and are coming off, leaving only GeneratedCodeAttribute("System.Web.Services", "2.0.50727.42"). I am using that same single attribute here so the compiler does not reject it and the namespaces agree.

Every namespace declares delegates with identical names: localhost, brideto1.propagation.net, com.brideto.dev2 and this one. They do not collide because each set is scoped to its own namespace. Each EventArgs type referenced in the signatures also resolves within that namespace. The thing to watch is the opposite error: declaring a delegate twice in the same namespace. The dev2 namespace already has some of these delegates, so I only touch its attributes there and add only ListProjectsCompletedEventHandler, which it lacks. In this namespace I should confirm that none of the ten exists yet before adding it. The brideto1.propagation.net namespace gets only the non-TELLAVEL_ set, which probably mirrors which operations it actually exposes. I should check that its event-args classes line up with that. In localhost the sequence is the same, and I need to make sure it reaches the Initialize pair as well as ListRuns.

Beyond these files, the proxy classes' event declarations and their OnXxxOperationCompleted callbacks still need a look. They should raise the events with the matching delegate type and EventArgs, because a TELLAVEL_ operation wired to the plain handler would compile but deliver the wrong args type. Any form or module code that handles these events should compile once the types exist, but it is worth building the whole project to confirm.

A test should at least compile the project with all four proxy namespaces. It should then, for one plain and one TELLAVEL_ operation, attach a handler to the completed event, start the async call, and check that the handler runs with the right EventArgs type and a readable Result. A cancelled call is also worth pinning down: Cancelled should be true, and reading Result should raise an error rather than return stale data.